In Push-Pull, the operation cue offers Alt+C to toggle free-move (release the transform lock so the pushed face moves freely with snapping), but pressing Alt+C does nothing. The shortcut should flip free-move on and off as the cue promises, so users can leave the locked direction and get back to it without leaving the tool.

The extrude-polygon operation's key handler, in its branch for when numSeg is below 1, handles keys such as ControlKey (Ctrl with Alt toggling an always-on mode while another operation is current). It never handles C. The cue text lists "Disable free-move<>Alt+C" as the label once free-move is on, probably with a matching enable label otherwise, so the cue advertises a shortcut that nothing implements. The simplest fix is an early check at the top of that branch. When the key is C, modelDesigner.mainForm.Key_Alt_Down is true and IsInPushPullMode holds, it flips pushPullTransformLockReleased and returns so no later handler also acts on the key. Putting the check under the push-pull guard leaves plain extrude alone, where Alt+C has no stated meaning.

The test builds a polygon-mode box, opens Push-Pull and sends Alt down, C down, a render (the tool reads keys in its Update), then the key-ups. The first press should make the cue include "Disable free-move<>Alt+C". The second press should clear the flag again. Both steps need checking so the test proves a real toggle and not a one-way set.